When a smart tap holds a threshold rule or a timer slot that the tool cannot parse, the threshold and timer panes fail silently. For example, a rule may list its outlets as "1,3" where the outlet mask belongs, or a timer slot may name its days as "MON". The message box then never says anything went wrong and is probably left showing "取得中". The read's error should appear in the pane's message box. It should stay there after 設定 and 削除, whose reload meets the same bad entry, so the user knows why the pane looks wrong.

At present the threshold reading code ends in a bare catch with an empty body. The timer reading code has catch { ;}, which also does nothing. Any exception raised while parsing what the unit returns is swallowed. "取得完了" is set only at the end of the try, so on failure it is never written. Nothing in either catch writes to textBox_Message_Threshold or textBox_Message_Timer either, and the box keeps whatever it held before, probably "取得中". The user cannot tell a slow read from a broken one.

The smallest fix is to catch the exception and write its Message into the pane's message box, textBox_Message_Threshold in one catch and textBox_Message_Timer in the other. I would not add validation in front of the parse to produce friendlier text. The parse failure is the actual problem, and its message is already available. The finally blocks stay as they are, so the cleanup they do (the timer one restores Expect100) still runs. 設定 and 削除 appear to reload through the same read path after writing. That reload hits the same malformed entry, so it should leave the same error in the box rather than overwrite it with a success message. That is the behaviour I want to pin down.

The tests go in the existing pane walkthroughs. For thresholds, I write "1,3" into Tap/1/THRESHOLD/15/SWITCH and press button_Get. The box must show neither "取得中" nor "取得完了". After button_Set and button_Delete it must still show the same text. For timers, I write a CONFIG on outlet 3's TIMER/7 that names its days as "MON", then select index 3 of RsTimerNo to trigger the list read. I run the same assertions around 設定 and 削除. Each test restores the entry it broke ("0" and "DELETE,OFF"), so the rest of each walkthrough, the trap navigation and the leave-pane checks, runs against clean data.